The text prompt dialogs for loading and saving maps reach the map editor screen through a protected accessor whose name, `Map2`, suggests a second map. It actually returns the editor screen. Every use reads confusingly, as in `Map2.Map`, and it makes the load and save logic harder to follow. The accessor should be renamed so it clearly describes the editor it returns. The base prompt and both dialogs should read naturally afterwards, with no change in behaviour.

The abstract `TextPromptBase` exposes a protected property typed `MapEditor` that returns the `screen` field. It is currently called `Map2`. Its callers use it in several ways. `OnShowing` fills the pager via `Level.ListMaps(Map2.Map)`. `DrawBackground` renders it when shown. `Activate` transitions back to it using `PressScale`. `LoadMapDialog` checks `Level.MapExists` and calls `OpenExistingMap`. `SaveMapDialog` checks existence before offering the overwrite prompt, and calls `SaveExistingMap` in `SaveAndClose`. The name is unclear: it reads like a map object, so `Map2.Map` looks like a map nested in a map, when it is really the editor's map.

I'm renaming the property to `Editor`, which matches its `MapEditor` type. I'm keeping the accessor rather than having the subclasses read `screen` directly. `screen` may be private, and even if it isn't, the typed accessor is the cleaner surface for subclasses. I considered a name like `MapEditor` too, but a property named the same as its type is awkward in C# and muddles member lookup. `Editor` is short and clear.

This is a pure rename. The getter body stays `return screen;`, and every call site is updated in step, so behaviour is unchanged. That includes the error code passed to `ShowError`, the confirm arguments, and the transition scale and duration. Because the property is protected, any other subclasses of `TextPromptBase` elsewhere in the project that use `Map2` would break. I still need to search for other references to `Map2` before building. No new test is needed beyond the build succeeding, though a quick load/save round trip through the dialogs would confirm nothing changed.